Events don't round-trip today. SetEventSettings takes a backup subfolder and a group, but GetEventSettings can't give the backup subfolder back. Callers need to read an event's backup folder along with its name, description and group. The existing overload must keep working unchanged for current callers.

GetEventSettings finds the "System/Events/{guid}" node and reads Name, Description and Group with ReadOr, then fills Settings through ReadProperties. It returns NodeNotFound when the node is missing. The companion SetEventSettings is being changed to also write "BackupToSubFolder" and "Group". So after that change both values are persisted, but the reader has no way to hand the backup folder back. Changing the existing signature would break every caller that uses the five-parameter form. So I'm adding an overload with an extra out BackupToSubFolder between Description and Group, which matches the order SetEventSettings takes them in. The old overload will simply forward to it and discard that value.

On the not-found path every out string must still come back as null, including the new one. ReadOr probably yields null when a value is missing, so events written before this change should read back with a null backup folder. I should confirm that. A test should write an event with a backup folder and a group, then read it back through both overloads and check each field. It should also check NodeNotFound with null outputs for an unknown GUID.